When a batch runs, the per-file progress text ("処理中" and then the result, such as "成功") lands in the list's second column, overwriting the file path. The path should stay visible, and the status should appear in its own status column, so users can tell which file got which result.

The worker loop updates `listViewFiles` through `Invoke`, once to mark a row as "処理中" and once at the end to write `status`. It indexes the row as `threadCount * i + task.threadNumber` and writes to `SubItems[1]`. The expected layout puts the file path in `SubItems[1]` and the status in `SubItems[2]`, so both writes clobber the path. The row indexing looks right, so the fix is only the subitem index, changed to 2 in both places. Both places have to change together, or a row would show "処理中" in one column and the result in another.

I'm keeping the literal index, not looking the column up by header name, to match the existing style. Still to check: that rows are created with at least three subitems (probably by the drop handler), or `SubItems[2]` throws. A test should drop one image, process it, then assert that `SubItems[1]` still holds the path and `SubItems[2]` reads "成功".